The two Wii remote entries in the File menu of the Salamax main form are named as if they were buttons (btnConnectWiiRemote, btnDisconnectWiiRemote), but they are menu items. Other menu items on the form follow a different naming pattern, such as mniExit, mniShowHideLog and mniKeyboardControl. The mismatch misleads anyone reading the form code, and it also misleads the UI tests, which find menu entries by name. These two entries and their click handlers should be named consistently with the other menu items. The tests should keep working against the corrected names, and the menu's visible behaviour should not change.

Right now the form declares btnConnectWiiRemote and btnDisconnectWiiRemote as ToolStripMenuItem fields. InitializeComponent creates them and adds them to fileToolStripMenuItem's DropDownItems alongside mniKeyboardControl and mniExit. It sets each one's Name property to the same "btn…" string and wires their Click events to btnConnectWiiRemote_Click and btnDisconnectWiiRemote_Click. Those handlers live further down in the form, next to the exit handler. Each one wraps its work in a try block. Everything works. The issue is only that the prefix says "button" for something that is a menu item, while the neighbouring entries use the "mni" prefix.

The form already has real buttons with the btn prefix, such as btnBrowse and btnExecute. That makes the wrong prefix actively confusing. A reader scanning the field list would expect btnConnectWiiRemote to be a button on the form surface, not an entry under File. So the fix is to rename to mniConnectWiiRemote and mniDisconnectWiiRemote, matching the existing menu item convention. I won't invent a new scheme or leave the names as they are.

The rename has to be applied everywhere the name appears. That means the field declarations, the constructor calls in InitializeComponent, the AddRange array, the designer section comments, and the Name property strings. It also means the Click wiring and the handler method names. I'm renaming the handlers to mniConnectWiiRemote_Click and mniDisconnectWiiRemote_Click so they stay paired with their controls, which is how the designer would name them. Size, Text, and the handler bodies stay exactly as they are. The visible labels "Connect Wii Remote" and "Disconnect Wii Remote" are untouched, so users see no difference.

The Name string is the part that matters beyond the compiler. A missed field reference fails the build, but the Name property is just a string. The test project's WiiRemoteConnectAndDisconnectLogWhatHappened test calls _ClickMenu with those strings. _ClickMenu probably looks up the menu item by Name, so the test must switch to "mniConnectWiiRemote" and "mniDisconnectWiiRemote" in all four calls. Otherwise it would fail to find the items at runtime rather than at compile time. I should also search the rest of the project for any other code or resource that refers to the old names: other tests, a .resx entry, or code in the form that enables or disables these items. I'm not certain none exist, so that still needs a look.

Keeping the field name and the Name property identical is deliberate. The designer expects them to match. The test helper relying on Name is what makes the rename observable at all, so a mismatch between the two would quietly break lookups.

For verification, the existing test is the right pin. It clicks connect and disconnect first with no device, then plugs in a "wiimote" and clicks both again. It then asserts that the log's second line ends with "[Error] Wii remote did not connect successfully." If that still passes with the new names, the items are found and the handlers still run their original logic. A rebuild confirms that no stale btn-prefixed references remain in compiled code.